The script collection only offers Add and RemoveByActionType. Other code wants to add a linked script, and to get the scripts of a given action type, under names that say what they do. RemoveByActionType is misleading, because it removes nothing.

Today Add hands off to InsertSorted(item, true) and returns false when the same object is already present. RemoveByActionType goes through objectScripts and appends each script whose action type equals desiredType to the caller's list. Its own summary says nothing is taken out of the collection, so the name misleads. I want a clearer name for each, without touching behaviour or breaking callers that still use the old names. So I add thin expression-bodied forwarders, AddLinkedScript and GetScripts, rather than renaming. The related classes get the same treatment, with ProjectWrite and UpdateScriptsAgainstProject forwarding to their methods.

One catch is placement. Putting each forwarder straight after an existing XML doc comment moves that documentation onto the forwarder, so the original methods probably need their docs checked again. ProjectWrite still throws NotSupportedException, just as Write does. Tests should pin down that AddLinkedScript returns the same bool as Add, including false for a duplicate. They should also check that GetScripts fills the list with matching scripts and leaves the collection unchanged.